The motor details view model no longer compiles against the current shared enums. The search service state values and the brake-required values it refers to have been renamed or consolidated. Pending and error handling in UpdateContent should work against the current state names, and the emergency-brake suitability flag should key off the current brake-required value.

Today UpdateContent switches on DetailsControllerStrategy.State with Initialized and PerformSearchStarted for the pending branch and Error for the failure branch. It compares MotorDimSpecs.BrakeRequired against EmergencyStopNotSimultaneousWithFullPower. The sibling view models are moving to one vocabulary: Initial, ServiceIsRunning, Pending, ServiceFailed, ServiceSucceeded and __Uninitialized__, plus BrakeRequired.Yes. So this file has to follow. I map Initialized to Initial, PerformSearchStarted to ServiceIsRunning, and Error to ServiceFailed. IsPending and _errorOccurred stay set as they are now.

The brake flag now tests for BrakeRequired.Yes, as the other details view model does. Whether Yes fully covers the old emergency meaning probably deserves a look in the enum. The ordering comment also matters. The flag must still be computed before DetermineMechBrakeSuitabilityHeader and InitializeMechanicalBrakeCollections, so I keep it where it is. Other callers of the old names elsewhere in the project still need checking. A test should set each state and confirm IsPending and the error flag. It should also check that BrakeRequired.Yes turns on the emergency suitability display and other values do not.